The skirmish AI's unit groups have no way to say which kinds of terrain restriction apply to the units they contain. Pathing checks, such as whether a group can reach a target, need this per group. For example, a light-vehicle-only group should only be blocked by light-vehicle restrictions, not by restrictions for tanks or infantry.

Each group wrapper in NormalSkirmishAI already exposes facts about its unitGroup, such as IsDefender. There is also SkirmishAI.CanMoveToPoint, which takes a BlockMap.EBlockFlag movementFlags argument and adds Dynamic to it before running a Path search. What is missing is a group-level source for that argument. Path.GetMovementFlags works per unit, so I want a computed property that ORs together each unit's flags.

I mask every unit's flags with RestrictAll. That keeps only the restriction bits that describe what kind of unit it is, so other bits don't leak into the group value. I use a getter instead of a cached field, because units join and leave groups, for example when they are moved into the defender group. An empty group gives None. A test should check that a group of only light vehicles yields just RestrictLightVehicle, that a mixed group yields the union of its units' bits, and that an empty group yields None.